The viewing code has redundant casts: numeric operands widened to double just before a division, and elements cast with `as IElement` or `(object)` where the type already fits. They add noise and make the arithmetic harder to read. The code should read cleanly and behave exactly as it does now.

In this file, three divisions carry explicit double casts. The overflow divisor computes `val/(double)Int32.MaxValue`, rounds the ratio up to a whole number, and returns it. The zoom-to-rectangle code computes the uniform scale factor from `rect.Width` and `rect.Height` over `Manager.ClientSize`. I want to drop those casts. The sibling cleanups in the same namespace drop `as IElement` on `CurrentElement` and on bookmarks, the `(Vector)` cast on `placeRect.Location`, the `(object)` reference comparison, and the double casts around `DocumentDPI/ScreenDPI`.

The risk with every numeric cast is silent integer division. The divisor's rounding only makes sense if `e` can be fractional; the comment's example of 5,000,000,000 giving about 2.33 and a divisor of 3 depends on that. The scale factor likewise needs fractional values. So before removing each cast I still need to confirm that `val`, `rect.Width`, `rect.Height` and the DPI properties are already doubles. If any of them is an int or long, its cast has to stay. Likewise the reference comparison depends on how `==` is defined for the page type, which still needs a look.

Tests should pin down that a value like 5,000,000,000 still yields a divisor of 3, and that a zoom rectangle smaller than the client area gives a fractional factor rather than zero.